The element tree service does not line up with the enums used across the structure tree code. Its join types, result-set modifiers, application states and element data states use names that don't match what the data-access layer and the rest of the project use. Sibling structure and relation services show the same drift, each with its own variant. The element queries, counts, saves and lookups need to use the real members consistently. Readers must come back as readers, optional attributes must stay optional, and the state lock must follow the logged-on-firm state.

The element service builds its read requests by hand. It joins Elements to ElementKinds with SSJoinType.InnerJoin and joins ElementExAttributes with SSJoinType.LeftJoin. Both the count query and the main listing pass ResultSetModifiers.Top, with Distinct OR-ed in for the listing. The save, single-element read, delete-style path and criteria check all wrap their work in FApplication.AcquireStateLockIf(ApplicationState.Stopped). After a save, the code compares the element against DataState.Inserted and then sets DataState.Saved. None of these names agree with how the neighbouring services spell the same things, and those services disagree with each other too: Left, SSJT_Inner, Inner, ExecuteReader, Running, Работа, TempStorage. The members the project actually uses are LeftInner, LeftOuter, DataReader, FirmLoggedOn, Added and Unchanged, so I am moving this file onto those.

The joins matter beyond naming. The kind join should drop elements that have no matching kind, so it becomes SSJoinType.LeftInner. The sibling relation and shortcut code already describes LeftInner as an inner join, although the name itself is unclear. The attribute join must not lose elements that have no extended attributes, so it becomes SSJoinType.LeftOuter. The structure service uses LeftOuter for exactly that reason. I keep the column pairs and the order in which joins are added unchanged, so MergeRequestParameters still appends the caller's extra joins after mine.

The modifier change is about behaviour, not only spelling. Both requests are read through dalResult.DataReader afterwards, so the request has to ask the data layer for a reader. With Top, the reader was probably never produced. ResultSetModifiers.DataReader does ask for one. The row limit does not depend on that flag anyway: it comes from RowsToRetrieve, which is set only when maxRowsCount is greater than zero, so -1 still means no limit. Distinct still combines through the bitwise OR in the listing request.

For the lock, reading and saving elements only makes sense while a firm is logged on, so every AcquireStateLockIf call in the file moves to ApplicationState.FirmLoggedOn. That covers the plain read, the save, the element read, the fetch-then-act path, and the compiled-criteria check. The comment near the reader still says the lock follows the Stopped state. That wording needs a look so it stops describing the old state.

The save rule stays the same in intent. A newly inserted element, in the CorrectionLightVersion session state and outside a replication, keeps its new state and the method returns early. Every other case marks the element as unchanged. Expressed in the real enum, that is DataState.Added and DataState.Unchanged. Code elsewhere that checks for the old names probably needs a look too.

Other structure tree files drift in the same way and have to move alongside this one, so the whole area builds and behaves consistently. Tests should pin down several things. The count query returns a usable reader. The listing includes elements that have no attribute rows and excludes elements whose kind is missing. Distinct listings still work, and maxRowsCount of -1 returns every row. On save, an Added element in the light correction state outside replication stays Added, while an Added element during replication, or any element in another session state, ends up Unchanged.